When a coupon serial is scrapped through the I72_Scrap form and the stock date is missing or can't be parsed, the save throws an exception after the stock row has already been updated. The scrap should instead be refused with a clear "Invalid Stock Date" error, and the serial's stock record should stay as it was.

Right now the scrap parameters are built with Convert.ToDateTime(dictObj["stockdate"].ToString()). A missing key makes the dictionary lookup throw, and an unparseable value makes the conversion throw. Both failures happen after the stock row was updated, as the existing comment admits, so the user gets an unhandled error rather than a message. I want to check the date up front with ContainsKey plus DateTime.TryParse. On failure I call request.RollbackTransactionAsync() so the earlier stock update is undone, and then return ActionResponse.CreateErrorResponse("1", "Invalid Stock Date"). I'm not moving the check earlier in the method, because the rollback covers the work already done and keeps the change local. A null value is handled by the null-conditional ToString feeding TryParse. The comment has to be updated to say what happens now.

The test should post I72_Scrap with no stockdate for a fresh serial. It should assert that the response message is "Invalid Stock Date" and that the stock's stockstatusid is still 1, which proves the rollback happened. The existing dated scrap keeps passing.